QnHudController has several spots where a field or value is copied into a throwaway local before use. The font loading loop copies _fontsNames into a local array. ShowMainMenuHUD and HideMainMenuHUD do the same with _mainMenu. UseHint and UseMagnet assign true to a local and then return it. This makes routine code noisier than it needs to be. The wanted outcome is for these methods to read directly and plainly, with exactly the same runtime behaviour. This fits with a matching tidy-up of redundant locals in the scene code.

In the Awake-time setup, QnHudController copies _fontsNames into a local fontsNames. It then builds each resource path from that local as "Fonts/<name>/<name>" and loads a TMP_FontAsset into the matching slot of _fonts. ShowMainMenuHUD and HideMainMenuHUD each alias _mainMenu to a local array before a foreach, skipping null entries. HideMainMenuHUD also checks activeInHierarchy. UseHint and UseMagnet store true in a result variable and return it. None of these locals does any work. They only add lines and make the reader check whether the alias matters.

I plan to reference the fields directly. The one thing to weigh is whether the local copy ever guards against the field being reassigned during iteration. In the font loop, the body only writes to _fonts and never touches _fontsNames. The two menu loops only read each GameObject and never reassign _mainMenu. Dropping the alias therefore cannot change behaviour. The loop bounds stay the same: i < _fontsNames.Length, so the index still aligns with _fonts. The null check and the activeInHierarchy check stay as they are. UseHint and UseMagnet keep returning true unconditionally, so their callers see no difference.

The TSceneCode side follows the same idea. It drops an unused camera variable and renames _missclickCollider to missclickCollider. The underscore prefix there looks like a field name but the variable is a local. Since everything is behaviour-preserving, a test only needs to confirm a few things still hold. Fonts should load into the right slots, and the main menu objects should show and hide as before. The two Use methods should still return true.